The test helper that reads back a page's form values loses leading blank lines from textarea contents. Round-tripping a form, such as saving a page unchanged in edit mode, should send back exactly what the field holds. Otherwise tests that post a form back can change stored content by accident.

The form scraper reads each textarea with a regex and then calls TrimStart('\r', '\n') on the captured body before HTML-decoding it. HTML parsing drops only a single newline that comes right after the opening textarea tag. TrimStart removes every leading CR and LF, so a value that really begins with one or more blank lines comes back shorter. The edit-and-save test that now posts an empty override dictionary through btnSavePage depends on each untouched field going back to the server as it was stored. That could otherwise lose data, probably in the header or footer content.

I'll strip only one leading "\r\n" or "\n", using an anchored regex replace on the raw group, and keep HTML-decoding afterward. A body with no leading newline comes back unchanged. A test worth having is a textarea whose stored value starts with a newline, which should survive a save with nothing changed.